Several test classes each have a helper that starts a game on hand-made save files. Each one creates a fresh data folder and writes profile.xml, ship_layout.xml and characters.xml into it. Then it constructs a Play on that folder and boards the ship. The same setup steps are copied in each place, so any change to how a test game starts has to be made everywhere, and the copies can drift apart. The wanted outcome is one shared way to start aboard a ship from those three files' contents. The behaviour of every existing test stays the same.

Today the objective-focused Ship(int objective, params string[] crew) helper calls Play.NewFolder(). It writes a profile listing the finished and active objectives, a fixed three-room layout, and the crew's characters with File.WriteAllText, then does new Play(data) and play.Board(). Two other test files have their own Ship helpers that repeat the same sequence, differing only in the XML they produce. The file names and the steps of setup are the same in each copy, though one copy writes the three files in a different order. Otherwise only the content strings vary.

I'll add a static method on Play that takes the profile, layout and characters strings, writes them into a new folder, constructs and boards, and returns the Play. I could instead have a base test class or a builder for the saves, but the copies differ only in three strings, so a plain three-argument method is enough. It also sits beside NewFolder, which it uses. Each helper keeps building its own XML (the objective list, the engineLinked choice, the per-job crew) and just passes the strings along. I have to be careful that each string ends up in the right file. Profile, layout and characters are all plain strings, so a mix-up would not fail to compile.

Once the helpers stop writing files, one of the other test files no longer needs System.IO, so I can drop that using. The files that still touch the disk elsewhere keep it. For tests, nothing new needs pinning. The existing objective and ship tests should still pass unchanged, and that would show the shared method writes the same files and boards the same way.